A filter expression that takes a Number or DateTime on each side currently accepts one side as Number and the other as DateTime. Its result type then silently becomes whatever side was set last. Mixed operands should be rejected with the same-type error so the expression always has one consistent type. The same fix is needed across the parallel filter implementations.

Right now the Left and Right setters each check that the incoming expression is Number or DateTime and throw ErrorWrongExpressionType otherwise. They never compare it with the other operand. ExpressionType is then overwritten with the incoming value's type. So if Left is Number and Right is DateTime, the whole expression reports DateTime and still holds a Number on the left. The existing comments even describe this "last assignment wins" behaviour. I want each setter to add a second check after the existing one: if the opposite slot (Operands[1] for Left, Operands[0] for Right) is non-null and its type differs, throw FilterException with ErrorSameExpressionTypeExpected. Because of the null guard, either side can still be set first. I keep assigning ExpressionType from the value, since after the check it equals the shared type. The misleading comments need rewriting too.

I also need to make the same change in the other filter classes with identical setters, so they all behave the same. I should probably confirm the ErrorSameExpressionTypeExpected resource exists in each assembly. Tests should cover three things: a mismatched second assignment throws, a matching pair sets ExpressionType correctly, and the first assignment succeeds while the other side is null. One edge case is replacing an already set side with a different type, which now throws as long as the other side is set. I want to check that existing callers don't depend on doing that.